Across the SliderJoint2D blocks, In() holds a leftover local, status, set to true, and then compares isActiveSlider == status. It reads as if status could change, but it never does. Please make the success check read plainly in every block, with no change in behaviour.

Today In() sets a local bool status to true. It casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D and sets isActiveSlider from c != null. When the joint is missing it fires the "Error" trigger and returns. Otherwise it checks isActiveSlider == status before it writes the output port (collider2dOut here) and fires the normal trigger. Since status is always true, that comparison is the same as testing isActiveSlider directly. The extra variable only suggests that the branch depends on some second state, and it doesn't.

I'll remove status and test isActiveSlider on its own. I could instead remove the second check, because it always passes after the early return, but that would change the shape of these templated blocks more than this cleanup needs. The sibling blocks have the same pattern (renderer, audio, guiText, name, tag, gameObject, hideFlags, collider, particleSystem), so each one gets the same edit. A test should confirm that a null or wrongly typed input still fires Error and leaves the port untouched, and that a valid joint still sets the port and fires the default trigger.